The Android project doesn't compile in this activity. The camera permission check compares against a result type that `UiHelper.RequestAppPermissions` doesn't return, and `SaveResult` is ambiguous where an attachment is saved. The activity should build again and open the photo/attachment prompt once permission is granted.

Right now the activity asks for Camera and read-storage permissions through `UiHelper.RequestAppPermissions`. It then shows the alert only when the result equals `PermissionCheckResult.Nothing`. Another activity compares the same helper's return value against `Permission.Granted`, so the helper probably returns Android's `Permission` enum now, and the old comparison no longer type-checks. I'll compare against `Permission.Granted` to match that activity. One thing to confirm in the helper: whether it returns `Granted` only when everything is already granted and the request was skipped. If so, the alert shows immediately in that case and otherwise waits for the request-result callback for `CameraRequestCode`, which I should also check.

`DataBindAsync<SaveResult>` is ambiguous because another `SaveResult` in the API client models is now in scope. Elsewhere the notes save qualifies it as `Core.SaveResult`, so I'll do the same rather than add using aliases. A build check plus a manual test of the permission-granted and permission-denied paths should pin this down.